The factory builds the timer and force-timer panels with plain constructors. The other controllers live on named GameObjects, but these two do not, so scene lookups and the frame loop never see them. Both panels should exist as components in the scene under the given name, like the rest.

msFactory.CreateTimer and CreateForceTimer currently new up syvelinGui3dEveTimerProController and syvelinGui3dEveForceTimerProController directly, passing the name into the constructor. The class summary promises each row and panel sits on a GameObject of the given name or label. These two break that promise. The new test harness finds panels through UnityEngine.Object.FindObjectsOfType and drives updates with RunFrame, so objects made with a constructor probably stay invisible to both. If these types are, or become, MonoBehaviours, constructing them with new is also not how they are meant to be made.

I'll create a GameObject with the given name and AddComponent the controller onto it, returning it through the same interface. That means adding a UnityEngine using. The named constructors probably need to go or become unused, so the controller classes still need a look. A test should open the force-timer editor and check that Home.Panel finds exactly one force-timer controller after a frame, and that it is gone once the home is disposed.